The Meituan push analyzer still depends on the old CommonWindow services, and the rest of the Meituan module is moving to the shared SqlServiceHelper services. The analyzer should work against the shared services so the module builds and behaves consistently. It matters most for the take-away "needs review" setting. When that setting has never been configured, a pushed Meituan order must still be saved as awaiting review, and it must not be confirmed to the platform automatically. Fast-food shops must keep cancelling through their own endpoint, and saving an order must keep reporting success and error text.

Today MessageAnalyzer imports WpfClient.Modules.CommonWindow.Services and reads SystemValue.IsTakeAwayNeedCheck as a plain bool in two places. The first chooses the OrderStatus of the saved take-away order: "0" when a check is needed, otherwise "2". The second guards the branch that calls meidaFunc.OrderConfirm, so an order is only confirmed to the platform when no check is needed. It calls Excute with ref isResultTrue and ref errmsg. It tells fast-food shops apart by comparing SystemValue.UserType with UserTypes.kuaiCan. Other files in the module, such as MeidaInit, are switching their import to LorveZo.SqlServiceHelper.Services, so this file has to follow. Otherwise it keeps binding to the old types.

Against the shared services the setting becomes SystemValue.TakeawayNeedCheck, which can be null when the shop never configured it. I want null to mean "needs review", so I read it as TakeawayNeedCheck ?? true at both sites. A missing setting then saves the order with status "0" and skips the automatic OrderConfirm. Defaulting to false would silently accept and confirm orders nobody chose to auto-accept, which is the riskier failure. Both sites must use the same coalescing. If they disagree, an order could be saved as awaiting review and still be confirmed, or the other way round.

The shared Excute probably takes its result flag and error message as out parameters, so I pass out isResultTrue and out errmsg. The existing initialisations to false and null become redundant but do no harm. The rest of the save path, which logs dish ids on failure, should keep its behaviour. The fast-food check moves from UserTypes.kuaiCan to enumUserType.Snack. I assume Snack carries the same numeric value that UserType is stored with, but that still needs a look, because a mismatch would route every cancel to the wrong endpoint with no error. MeidaInit's cancel path now passes "meituan" to OrderService.GetCOrderId, which presumably filters by source. Any other callers of that method in the module probably need the same treatment.

For tests, the new MeidaPushTests resets TakeawayNeedCheck to null before each case and runs a pushed order against a recording HTTP server. With the setting unset, the saved order must carry status "0" and no confirmation must go to the platform. With the setting explicitly false, the order should be saved with "2" and confirmed. A fast-food user type should cancel through KcSnackCancel.